The line-saving code in the external invoice editor, and in the other editing forms, calls guardarProducto without saying which one it means. Every such call needs to reach the warehouse-module routine that records the product in the catalogue, and not some other member of the same name.

When frmEditarFacturaExt saves, it loops over the lines. Each line gets an INSERT into ing_facturaspartidas and then an unqualified call to guardarProducto. That call passes the price formatted for the database, the VAT and retention rates, a date from CDate(txtFecha.Text & lbejercicio.Text), and the fixed values "Servicio" and "Uds.". Because the call is unqualified, VB resolves the name by scope. If a form, or another module in the project, has or gains its own guardarProducto, the call can become ambiguous or bind to the wrong routine. That is probably the need here. The target I want is the routine in modAlmacen.

I prefer qualifying the call with modAlmacen over renaming either routine, since the arguments and behaviour stay exactly as they are. The same unqualified call sits in the delivery-note, proforma, work-order, estimate-lines, invoice, fee, order and booking editors, so all of them get the same qualification. A test should save an invoice with a new reference and check two things: that the product appears in the catalogue as a "Servicio" in "Uds.", and that the project still builds without ambiguity.